The mask conversion in the toolbox dialog builds its temporary System.Drawing Bitmap from MaskCanvas.ICMask's Width and Height. Those are probably WPF Double values, which the Bitmap constructor does not take directly. This can fail to compile or convert silently under stricter option settings. The mask export and store paths should build a bitmap sized to the mask again, with each size converted explicitly.

In ToolboxDialog, both the StoreMask path and the path that returns a new Bitmap copy the rendered mask pixels into a byte array. They then create a temp Bitmap sized from MaskCanvas.ICMask.Width and Height and fill it through FastBitmap. ICMask is probably a WPF element, so those sizes are Doubles, while Bitmap's constructor wants Integers. Relying on implicit narrowing breaks under Option Strict and is unclear about intent.

I'll wrap each dimension in CInt at both call sites. That matches what the related code is getting: MaskCanvas's own MaskBGbitmap creation and the loadSettings mask loaders, which also scale via DrawImage. CInt rounds rather than truncates. That only matters for fractional sizes, and the mask size is probably whole pixels. Still, the resulting bitmap should agree with the stride used for CopyPixels, which is worth checking. A test should confirm that the produced bitmap's dimensions match ICMask's size and that pixels map correctly.